The highest field recorded in progress never advances. Once it is set, clearing stages in a later field leaves it at the first value. It should follow the highest cleared stage, so that after a clear in the next field, the next visit reports that field as the highest.

Right now SetHighField fills highestFieldNo and the world only while highestFieldNo is still 0. The first successful lookup therefore fixes them for good. Later calls see a nonzero value and skip the work, even though highestStageNo has moved on. The guard is on the wrong thing. What matters is whether there is a cleared stage to derive from, so I'll guard on highestStageNo > 0 and recompute from it every time. If GetStage finds nothing, the fields should keep their current values rather than be reset. Keeping the "only when zero" behaviour and clearing it from outside at each clear would scatter the logic, so I won't do that.

For the test, I'll extend the existing progress test. After the current checks, it asserts highestFieldNo is 1001. Then it clears stage 10201, goes back to the village, sends GoToField, waits for the Field scene, and expects 1002. That pins down the forward move on a later visit.